When the handbook entry screen gets more race entrants than it has pet icons, setting up the icons reads past the end of the icon list and fails. It should instead fill every icon it has and leave any extra entrants unshown.

Right now `Init` returns early if `m_lstInfo` has fewer than five entries, and the icon setup that follows returns early under some other condition. The loop then runs `i` from 0 up to `m_lstInfo.Count` and indexes `m_lstIcon[i]` directly. Both lists are only checked against a lower bound, so nothing stops the entrant list from being longer than the icon list. The existing comment already admits that more entrants than icons would overrun the icon list. In that case `m_lstIcon[i]` goes out of range partway through, after every icon has already had `Init` and `DelegateClick` set.

The fix is to bound the loop by both counts. I'm choosing this over returning early whenever the counts differ, because that would leave every icon blank when a usable prefix of entrants exists. I'm also not adding icons at runtime, since the icon list is probably a fixed layout. The comment should change to say that extra entrants are not shown. A test should pass more entrants than icons and check that every icon gets initialised without an exception. It should also check that equal counts still fill all icons.